Several methods in this file put a computed value into a temporary local, such as `cost`, `seleted_weapon` or `seleted_armor`, and then return it on the next line. The extra names add noise and, in `seleted_*`, carry a misspelling. Return the expressions directly so the methods read more cleanly. Nothing callers see should change, including the random equipment selection.

Today the hire-cost calculation adds `m_Level * 500` to the weapon and armor prices (zero when `m_Weapon` or `m_Armor` is null), stores the result in `cost` and returns it. Another method stores `m_Level * 200` in `cost` after an early return of 0. The equipment picker takes a `Random.Range` index into `new_equipWeapons` or `new_equipArmors`, copies the element into `seleted_weapon` or `seleted_armor`, and returns that. None of these locals is used again, so each one can fold into its return statement. I'm keeping the index variables because they're named and they make the random draw easy to see.

This is the same cleanup I'm doing in the home screen files, with the option dialog key, the training facility pick and the scroll position vectors. The only risk is changing the order of evaluation. Here each expression is evaluated once either way, and `Random.Range` is still called exactly once per pick, so the random sequence stays the same. A test should check that the costs still equal level times 500 plus the equipment prices and level times 200, and that the null-equipment cases still count as zero.